The API endpoint addresses for the MeR provider are fixed the first time the URL class is touched, using whatever server the settings held at that moment. If a caller switches environment afterwards, for example from test to production, every request except the import notification keeps going to the old host. The caller gets no error, only traffic aimed at the wrong server. The addresses should always follow the currently selected environment, however late it is changed. Then callers no longer have to set the environment before anything else, and an environment switch applies to every request.

ApiUrls is a static class holding many static string fields: GetServiceStatus, Send, QueryInbox, QueryOutbox, Receive, the document process status endpoints, and the fiscalization endpoints such as MarkPaid, Reject, Report, CheckIdentifier and SearchByKpdCode. Each field is an interpolated string built from ApiSettings.SERVER. Static field initializers run once, when the type is initialized, so the SERVER value in effect at that moment is baked into every field for the life of the process. The class comment admits this and asks callers to set ENVIRONMENT before any URL is read. NotifyImport is the one exception: it is a method and reads SERVER on every call.

That leaves two behaviours within one class. After an environment change, NotifyImport goes to the new host and everything else stays on the old one. The failure is silent and depends on order. Something as harmless as an early status ping, before the environment is configured, locks every other field to the default host. ApiSettings.SERVER probably comes from ENVIRONMENT, but I still want to check that it is computed on read and not cached itself. If it is cached, this fix alone will not be enough.

The smallest fix that matches what NotifyImport already does is to turn each field into an expression-bodied property that builds the string on every read. Call sites that use ApiUrls.Send or similar keep the same syntax, because reading a field and reading a get-only property look identical in C#. Nothing outside the class should need to change. The one exception would be code that assigns to these members, since they were mutable static fields. Turning them into get-only properties makes such code fail to compile, which is what I want to find out. I will search for writes to confirm there are none.

I considered the alternatives the code hints at. One is to keep the fields and add a reset method that rebuilds them when ENVIRONMENT changes. That needs a hook in the settings, and a caller that forgets it gets the same silent staleness again. Another is to cache the strings and compare them against the last-seen SERVER. That adds state and threading concerns to save a string concatenation on calls that already go out over the network. Building each URL on read is simpler and leaves nothing to keep in sync.

On edge cases: every read now reflects SERVER at that instant. A request that reads the URL while another thread switches environment may go to either host. That is the expected result of a switch and no worse than before. Repeated reads return equal strings but not the same reference, which only matters if some code compares them by reference; I doubt any does. The class comment needs rewriting to say that addresses follow the current SERVER. The NotifyImport comment should lose the "unlike the fields" contrast and keep the note about escaping the id so '/' or '?' stay inside one path segment.

A test should read a URL such as Send or GetServiceStatus, then change ENVIRONMENT, read it again, and assert that the second value starts with the new SERVER. It should also cover a fiscalization endpoint, since those sit under /api rather than /apis/v2, and check that the path suffixes are unchanged, for example /apis/v2/ping and /api/fiscalization/markPaid. The test needs to restore ENVIRONMENT afterwards so that other tests are not affected.